The upload tests cover adding new items from Outlook to the server, but nothing checks what happens afterward. There is no coverage that a contact or a task edited in Outlook reaches the server on the next sync, or that deleting them in Outlook removes them from the server. Nothing checks the reverse direction either: an event deleted on the server should disappear from the Outlook calendar and from the local item records. These round trips are what users rely on day to day, so they need end-to-end tests against the test server.

The existing tests in this class create items locally through `Add`, run `SyncDownloadTests.Sync()`, and check the uploaded payload. The last one looks for TZID-qualified DTSTART and DUE lines. All of them stop at the first upload. I need two more scenarios: the edit-and-delete lifecycle for contacts and tasks, and a deletion that starts on the server.

To check what the server holds, I want a helper that collects every resource of one kind in a collection. Reading files one by one would mean knowing their names, and after an Outlook-side edit the name the client chose may not be predictable. So `Contents(url, extension)` takes `Listing(url)`, pulls each `<href>` ending in the extension with a regex, GETs each one against `Server.Root` with its trailing slash trimmed, and joins the bodies. That gives me substring checks for `FN:` or `SUMMARY:`. It also gives an empty string once everything is deleted, which is a clean way to assert that the server side was removed.

For the lifecycle test I pair an address book and a VTODO calendar, add one item to each, sync, and confirm both arrived. To edit, I write a new vCard or VTODO with the same UID to a temp file under `Session.Home` and `Import` it into the existing item, then `Save`. I sleep a little over a second before editing. Change detection probably compares modification times at second resolution, and an edit in the same second as the first sync could be missed. After syncing I expect the new name and summary on the server. Then I delete both Outlook items, sync, and expect both collections to be empty. Tasks matter here because they travel in a calendar collection whose component type differs from events. Contacts matter because they go to a separate address book.

For the server-side deletion test, I pair a VEVENT calendar, add an event with UID `local-gone`, sync, and confirm `local-gone.ics` exists. The URL relies on the client naming resources after the UID, which I expect it does. Then I DELETE that resource directly, sync again, and assert two things. The Outlook calendar should be empty. The `Item` table should have no row with `eEntryID = 'local-gone'`, checked through `Database.dataCount`. The database check matters because a stale row could make a later sync think the item still exists, or try to re-upload it.

No production code changes come with this. Apart from the new `Contents` helper, the tests only use helpers that already exist on this class, `SyncDownloadTests`, `Server`, `Session` and `Database`. If any of the assertions fail, that points to a real gap in the sync engine that I would fix separately.